The main window opens the embedded logo asset twice, once for the window icon and once to build a bitmap, and neither stream is ever closed. The streams should be released as soon as the icon or image has been built, so resources do not leak.

In the window constructor, the code passes the stream from AssetLoader.Open straight into the WindowIcon constructor and never disposes it. The helper that loads the logo as a Bitmap does the same thing: it opens the stream, hands it to the Bitmap constructor and returns the bitmap, so the stream is left for the garbage collector. Both WindowIcon and Bitmap probably read the image data into memory when they are constructed, so closing the stream right after construction should be fine. That is worth confirming for WindowIcon on the platforms the app targets.

I want to use a using declaration in both places instead of a try/finally. It keeps the existing try/catch blocks and their fallbacks exactly as they are. If a constructor throws, the stream still gets disposed before the catch runs. A test should check that the icon is still set and that the bitmap renders after its stream has been disposed.